Priced level buttons on the map still run through the old buy flow. A Buy/Return dialog keyed by price handles the purchase, and the "Price" screen does not show the amount the rest of the menus use. If credits fall short at confirm time, the button zeroes Durability and pushes the death button instead of pointing the player to the shop. Pushing a priced button without enough credits also opens the shop through a separate route. Buying should go through the standard confirmation screen showing the price. Any shortfall, at push or at confirm, should open the shop pop-up, and it should differ for zero credits.

Today, when a priced button is clicked and price is positive, the code calls Game.Instance.Dialog with "Price_" plus the price and Buy/Return choices. In the callback it closes the dialog, checks Choice, and re-checks Shop.Credits against price. On success it clears Contributed[id], takes the credits, pulls off any "<Msg>" entry, saves, sets the "_Available_Over" animation through Button.SetAnimation with the button's Interval, and routes the push through Normal_OnPush. When credits fall short it rewinds AnimationPosition, sets Durability to 0 and pushes DeathButton. That is a strange reaction to being unable to afford something. The push handler for buttons the player cannot afford calls Game.Instance.Shop("", "MapButton") instead.

Buttons elsewhere now expose a Push event rather than OnButtonPushed, and button construction takes an extra argument. The flow here should match that style: a Button DoPush instead of Normal_OnPush, and the Sprite form of SetAnimation with Vector2.Zero and the added scale argument. For the confirmation itself I will set InsertPrice.Price to the price and call CreateConfirmationGUI with the "Price" screen. That screen shows the amount the same way other price prompts do, and only the confirm path runs my delegate. The Choice check goes away because of this. I prefer this to keeping a per-price dialog name like "Price_" plus the price, which would need one asset per price.

For the shortfall I will open ShowDialog on the StoryPopUp ShopDialog asset. The suffix is "0" when Shop.Credits is exactly zero and "BUY" otherwise, so a broke player and a short one see different prompts. I use the same expression in the confirm-time fallback and in the push handler, so both shortfall routes match. The death-button branch disappears entirely.

The comparisons mix a signed int price with unsigned credits, so I will cast the price side to ulong explicitly. That covers the availability check on Math.Abs(price), the confirm-time check and the push handler's less-than check. In the confirm branch price is positive, so the cast and the existing (uint) subtraction hold. Math.Abs on the smallest int would throw, which probably never happens with real price data, but it is worth a look. Credits must still be re-checked inside the delegate, because they can change while the confirmation is open.

A test should check several things. With enough credits, confirming deducts exactly price once, nulls Contributed[id], drops "<Msg>", saves, and pushes the button. With credits reduced below price before confirming, nothing is deducted and the "BUY" dialog opens. At zero credits the "0" dialog opens, both from confirm and from a direct push.